When a text template is inserted into a report field and its form fields are then filled in, the caret does not stay at the end of the inserted text. A second template picked right away therefore lands in the wrong place. The caret should stay at the template's end.

ProcessFormFields walks the field list and finds each "[#name]" marker. For each one it selects the marker and replaces it through SelectedText, or through SelectedRtf when the value starts with "{\rtf". That selection moves the caret, so once the loop ends the caret sits after the last replaced value rather than where the inserted template ended. The caller probably leaves the caret at the template's end, so a second F2 pick should continue from there. Instead it lands after the last filled field.

I'll record SelectionStart before the loop. After each replacement I'll compare the text length before and after. If the marker started before the saved caret, I shift the caret by that difference, which can be negative when a value is shorter than its marker. At the end I restore the caret with a zero-length selection. Markers after the caret leave it alone. RTF values change the length in whatever way the control decides, which is why I measure Text.Length instead of computing it from the value's length. ReplaceControlWords, which handles the "<#…>" markers, needs the same handling. A test should pick a template twice at a chosen spot and check that the second pick follows the first one's trailing text.